The using block at the top of this view file (namespace K_ESCOMPASS_CLIENT.View) has grown into a long list of imports from client, common, collection and third-party libraries. Many are probably no longer used, and some may point at namespaces that no longer resolve as the surrounding panel code is slimmed down. That clutter hides the file's real dependencies and can break or warn the build. I want the file to import only what it actually uses, reach what it needs from E010_MitsumoriCommon cleanly, and keep building and behaving exactly as it does today.

Right now the file pulls in K_BH_CLIENT.ViewModel and K_COLLECTION_COMMON_LIB.Collection_Common_Lib.Code. It also imports a run of Model sub-namespaces (E001_LoginInf, the E010_MitsumoriCommon ViewModel and Object namespaces, E020, E060, E070, E080), many K_ESCOMPASS_CLIENT_LIB and K_ESCOMPASS_COMMON_LIB namespaces (Dao, Spread, DataSet, Dto, User_Custom_Component, Util.File, Common.*), and two SYMETEC_CLIENT_CUSTOM namespaces. The other E010_MitsumoriPanel partial files are being trimmed in the same way, and one of them takes E010_MitsumoriCommon through a static import. That probably means E010_MitsumoriCommon is now used as a type whose members the panel calls, not as a namespace root. If so, the old imports of its sub-namespaces would no longer resolve.

I will keep the imports the file still needs: IG_CLIENT_CUSTOM, K_COLLECTION_COMMON_LIB, the command, common, model, constant and util namespaces, the Infragistics ribbon namespaces, BRATEFEN, SYMETEC_COMMON_LIB, VisualBasic, Json, HTTP and the WPF ones. I will drop the rest and add a static import of K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon. I could instead qualify every call into E010_MitsumoriCommon by hand. The static import keeps the call sites short and matches the sibling partial file, so the class reads the same across its parts. Before removing each directive I still need to check that nothing in this file uses a type from that namespace. Extension methods are the easy thing to miss, because a dropped namespace only shows up as a missing method.

The risk with a static import is name collisions. Members the panel declares itself take priority over statically imported ones. A clash with a type or member from another imported namespace, though, would make a call ambiguous or quietly send it to a different target. I also need to confirm that any extension methods on E010_MitsumoriCommon still resolve. The check is that the project builds with no unresolved-namespace or ambiguity errors. Then a smoke test of the views in this file should show their ribbon and HTTP-backed actions working as before.